The resume step in InitResume can build a command through PrepareCommand, but it has no way to send that command and report back whether it worked. Its errors should appear as the step's notifications, and the step needs a yes/no result so it can decide what to do next, the same way the Start step behaves.

In the InitResume view model, PrepareCommand builds an IRequest<Result<Unit, IValidationState>> and is virtual, so a derived screen can swap the command or return null. Nothing in the step sends it, though, or turns its result into something the step can act on. The Start screen is getting a small helper for this. It sends the command through _courier and passes the result to RegisterNotifiedResult, which shows the errors as notifications and returns a bool. Its Init then moves to the next step only when that helper returns true.

I'll add the same protected HandleAsCommand to InitResume so its flow can follow the same pattern. I'm keeping it non-virtual, because the override point is already PrepareCommand. The null case stays with the caller. Its await keeps ConfigureAwait(true), because notifications touch UI state. I still need to check that _courier and RegisterNotifiedResult are reachable from this class, and to write the step's flow that calls the helper. A test should pin down two things. A failing result surfaces its errors and returns false. A successful one returns true.